The road cross-section feature test only proves that Menu_Road_Feature_Offset opens the feature offset screen. It never defines an offset or checks where the target ends up, so a wrong stakeout location would pass unnoticed. I want the test to go further. It should pick the adjacent segment as the way of offsetting, enter a fixed horizontal offset, accept, take a shot, and confirm two things: that the target lands along the next segment at the expected position, and that the instrument's guidance reports the right inward distance. This covers the feature offset's actual result, not just its menu entry.

Today the test runs FEATURE_STAKE_OUT_ROAD_XSECTION on road R8 with a single Menu step and asserts only that [Lbl_DefineFeatureOffset] is shown. I want a road whose geometry makes the answer easy to check by hand. R34 runs due north from 2000 E 1000 N at 100 Z, and at station 50 its left edge sits 4 m left and 0.08 lower, at 1996 E 1050 N 99.92 Z. From there the next segment rises at 2 % back to the centre. An offset of 2 m along that segment should put the target at 1998 E 1050 N 99.96 Z. With the station set at 1989 E 1050 N and a shot at 90°, the topbar should read 0 back and 2.000 inward. I'll assert that text, and I'll also read the RoadAlignment stakeout model from StakeoutRoadSelectionWorkflow and compare its GetStakeoutLoc with that location.

One snag is that the offset screen's row is led by a drop-down with no label, and the drop-down shows Lbl_DefineGrade. The host's FindControl only matches by label, so it can't address that drop-down or the box beside it. I'll extend FindControl to take the value as well. When no control carries the label, it looks for a compound row whose first control is an unlabeled GCComboBoxControl displaying that text. It returns the combo if the value is one of its items, otherwise the row. That lets "Lbl_DefineGrade=Lbl_SelectAdjacentSegment" choose the kind of offset and "Lbl_FixedHorzOffset=2" fill the box.

The road features also need to stay on station. A fresh start probably leaves RoadDiscoverObjOption at the best match of the features, but I'll set it to 0 explicitly so the test doesn't depend on leftover state. Renaming the test to say what it now pins down fits better than keeping the menu-only name.